The client's socket is fixed for the life of the connection object. The app's connections are meant to come back after a drop or a timed-out connect, which probably needs a fresh socket each time. The connect step should work with whatever socket the connection currently holds.

Right now the connect step uses `x.socket` directly. It calls `ConnectAsync(endpoint)` on it and registers a cancellation callback that runs `Shutdown(SocketShutdown.Receive)` on the same object. The socket field is becoming a holder that exposes the socket through `.Value`. It is probably lazy or swappable, so a connection can get a new socket instead of reusing one that has been shut down. This code has to dereference it in both places. Other call sites, such as the mailbox send path that takes a plain `Socket`, still need a look to confirm they get the unwrapped value.

One edge case matters here. The callback reads `.Value` when the token fires, not when it is registered. That is fine, because the registration is disposed right after the connect finishes. A test should pin down three things. A timeout during the connect shuts down the socket being connected. A timeout after a successful connect leaves the socket alone. A second connect after a drop uses the holder's current socket.